The doc comments on the ShiftAllocationEvendata partial classes, and a few inline comments, begin with opaque tags such as "G29", "G28", "G32" or a bare "(048)". These labels mean nothing to someone reading the code and add noise. The comments should describe only what each part does, so they stay readable on their own.

ShiftAllocationEvendata is split into several partial class blocks. Each block carries a summary that opens with a label like "G29:". The shift re-allocation summary also carries a parenthetical "(048)". In the sibling file the same thing happens: a "G28:" class summary, a "G29" inline comment on the SEC/SRA branch of CheckLeaveAndPermissionWhileDeleteEmpShift, and a "(G32)" inside the ShiftAllocationReprocess_ProcessedData summary. What these tags refer to is unclear, and nothing in the code explains them. The text after each tag already describes the behaviour.

I strip the tags and capitalise the sentence that is left. I keep the wording otherwise unchanged rather than rewriting the comments, so the edit stays mechanical and cannot misstate behaviour. The change touches only comments. The queries, the IdsOf regex and the mode branches stay as they are, so no test can detect it beyond a successful build. I still need to search the other files of this class for leftover tags so the cleanup is consistent.